Callers cannot feed their own in-memory documents into an index job, and they cannot ask an existing index how many documents, obsolete documents and words it holds, its size, flags, or when it was created, updated and compressed. Both are needed to build and check indexes.

The managed dts_pi_DataSourceDoc declares Name, DisplayName, Fields, ModifiedTime and Size. The data source callback will fill only Name, Fields and ModifiedTime. I am dropping DisplayName and Size so the sequential layout matches the document struct the engine reads. I still need to check that against the native header, because a mismatch would shift Fields and ModifiedTime. The document's length is already carried by the stream's length, so Size is probably redundant.

dts_pi_IndexInfo already mirrors the native counts and dates as raw values. I am giving it a copyTo that fills a public IndexInfo object, converting flags to IndexingFlags and the second counts through Utils.MakeDate. This follows the copyTo pattern the merge progress struct gets. When no index exists, everything should come back zero. Tests should index a folder plus a data source, then check the document count and the word count through the new info object.